When HTTP request logging is enabled, the separate per-app "_http" log file is meant to hold one line per request. At present it captures the ASP.NET Core hosting diagnostics source instead. It should capture the request summaries that the apps already produce with UseSerilogRequestLogging.

Right now, when httpLog is set, the configuration raises the minimum level for "Microsoft.AspNetCore.Hosting.Diagnostics" to Information. It then routes events from that source into appId + "_http-.log" with daily rolling and 14 retained files. The apps use UseSerilogRequestLogging, probably in 016 and 024, so the useful one-line-per-request event comes from Serilog's RequestLoggingMiddleware instead. The hosting diagnostics events may be noisier or suppressed by other overrides, so the http file does not hold what we want.

I'll point requestSource at "Serilog.AspNetCore.RequestLoggingMiddleware" and drop the MinimumLevel.Override. That middleware logs at Information by default, so an override shouldn't be needed. It still needs a check that the global minimum level allows Information, or the file stays empty. The sub-logger filter and file sink stay the same. I also need to confirm that the apps which set httpLog actually call UseSerilogRequestLogging. A test should check that a request produces a line in the _http file and that hosting diagnostics events don't land there.